On the branch "sent out" handover screen, saving a second handover without closing the screen records the first item's handover again. Every earlier item ends up with a duplicate status order detail. "保存成功" also appears before the status order has been saved, and any error message from that step is ignored. Each item should be handed over exactly once per save. "Saved" should appear only when both steps succeed.

After the item statuses go through UpdateStatus, the save shows "保存成功" straight away. Only then does it call StatusOrderServiceClient.Update, and the message that call returns out is dropped. Afterwards both binding sources are unbound. BusinessTable still holds every row, though, and the comment says the next pick rebuilds the views from it. So rows already marked Selected ride along into the next status order and are written twice. I'll remove the rows that are Selected = true from BusinessTable once the save succeeds, rather than just clearing the Selected flag. Clearing the flag would leave a delivered item pickable on the same screen. I'll also move the success box to after the status order call. A non-empty message becomes a warning and the save returns false. The outer else branch should reset the cursor and return false too. The bar code handler calls EditValue.ToString(), which throws on null, so I'll switch it to concatenating with an empty string.

The test scans two codes in turn and saves each one. It checks that the grid holds only the current code and that the boxes read "保存成功" and then "是否打印交接单？". Finally it asserts that each ReceivingItemID has exactly one StatusOrderDetail row.